The service class that dispatches web calls is hard to read because its names no longer describe what they hold. Fields still say "BLL" although they point at the controllers assembly. A local variable named as an action actually holds a request class name. The file-download operation has a vague second parameter that is really an MD5 checksum. There is a misspelled helper, inconsistent parameter casing, and a byte copy that nothing reads. I want these names to say what they mean, in this file and in the matching service contract, without changing any runtime behaviour, so the dispatch code is easier to maintain.

Today `Init` scans the loaded assemblies and keeps two of them. One is the model assembly. The other is stored in `mAssemblyAssBLL` and matched against the constant `GS_BLLSDll`, whose value is "Server.Controllers.dll". `WebWorkCall` then resolves `Server.Controllers.` plus the class name from that second assembly. It picks a request type from the model assembly through a variable called `BllRequestActionName`, which holds "DefaultRequest", "GeneralQueryRequest", "PosPrintRequest", the class name joined to the action name, or the passed parameter name. None of these names describe what is actually stored, so I plan to rename them to match: the controllers assembly and its file name, and the request class name.

`GetFile(fileName, str)` compares the MD5 of the image file with `str`. It sets 304 Not Modified on a match and 200 with the file bytes otherwise. The parameter is an MD5, so I plan to call it `md5`. Because WebGet binds URI template segments to parameters by name, the contract's `UriTemplate` has to change from `{str}` to `{md5}` in the same step. The path stays positional, so clients calling `/{fileName}/{hash}` see no difference.

While I am in `GetFile`, I will drop the `_webOperationContext` local and read `WebOperationContext.Current` at the two places that set the status code. Both reads happen on the same request thread, so they return the same context. `GetApk` gets `fileName` so its casing matches `GetFile`. `GetResonseData` is a typo and becomes `GetResponseData`; it is private, so only its one call site changes. In `WebCall` the parameter is `openid`, but it is passed straight on to `WebWorkCall`. I would rename it to `operid`. Probably the contract and `WebWorkCall` already use that name, but I still need to check the interface declaration and any `UriTemplate` for `WebCall` so the names agree. WCF binds through the contract, not the implementation, so a mismatch would not break anything, but it would stay confusing.

The `_newbytes` array is allocated and filled from `_bytes` immediately after the stream is read. The code that follows, `Bytes2String(_bytes)`, works on the original buffer. I would remove the copy after confirming that nothing later in `WebWorkCall` reads `_newbytes`. Removing it saves an allocation the size of the request body on every call and does not change what gets decoded.

I considered leaving the public-facing names alone and fixing only the internals. I chose not to, because the contract and the implementation should use the same vocabulary, and the only externally visible name (the template placeholder) is not part of the URL clients build. In the host setup file I will make the same kind of casing and naming cleanup (`ipEntry`, `throttling`) so the service project reads consistently. None of these changes touch logic.

Tests should pin down that behaviour is unchanged. `GetFile` with a matching MD5 should return an empty body and status 304, and with a mismatching or missing file it should behave as before. Controller resolution should still find `Server.Controllers.<className>` once `Init` has run. The request-type mapping should still send "Request" to `GeneralQueryRequest`, "PrintSheet" to `PosPrintRequest`, and fall back to `DefaultRequest` when the model type is missing. A round trip through `WebCall` should return the same UTF-8 response bytes.